Some tests need the application to read its settings, and the files kept next to them, from a temporary folder instead of the real one. Today each such test saves the settings-folder environment variable, overrides it, and restores it in its own try/finally. This is repetitive and easy to get wrong. A forgotten restore would leak into every later test. More tests are coming that need this, so I want one shared, reliable way for a test to run code against a chosen settings folder that always puts the previous setting back.

The PSSC module selection test currently handles TORNETEC_SETTINGS_DIR by hand. It reads the old value, points the variable at a fresh temp folder, writes the channel-list column layout file into that folder, opens PsscProject.xml inside a try, and restores the old value in the finally. The pattern is correct but sits inline. Any other test that wants settings or neighbouring files from its own folder would have to copy it, and a slip in restoring the variable would quietly change the environment for every test that runs later in the process.

I'll pull this into a small internal static helper beside Output. It takes a folder and an Action, sets the variable, runs the action, and restores the old value in a finally. Restoring the old value even when it was null is fine, because passing null to SetEnvironmentVariable removes the variable again. I prefer an Action-taking helper over a disposable scope object. It matches the existing Output helper and keeps each call to one line.

In the existing test, the variable now only needs to be set around Open, not around writing the layout file. The file write uses a path built directly from dir and never reads the variable. The lambda assigns the captured host, so host has to start as null to satisfy definite assignment. The test should keep asserting what it does now, that column 0 of the channel list gets DisplayIndex 2 from the saved layout. That pins down that the folder really was in effect while the project opened. Other tests that need a settings folder should probably switch to the helper too, which still needs a look.